The in-place compression of cached bars exists in two copies. One is in RunScan_Click. The other is in the path near line 386 that re-applies the active compression before a live update to the watchlist, and its comment says it mirrors RunScan_Click. The two copies are the same apart from the name of the interval variable, and only the RunScan_Click copy explains that the cache swap affects live polling. If either copy changes, the other can quietly fall out of step. The goal is to have a single, documented definition of this behaviour that both paths share, with no change to what either path does.

Right now there are two blocks doing the same job. In RunScan_Click, when compressionInterval is non-zero, the code goes through filteredWatchlist.Items. For each symbol it reads the bars from RawDataCacheManager.GetRawBars. If there are any, it passes them through StrategyDataBridge.Instance.CompressMarketData and writes the result back with SetAllRawBars, but only when that result is non-null and non-empty. The earlier path does exactly the same thing keyed on _currentCompressionInterval, and its comment says it is copying RunScan_Click. The only thing that varies between the two is which interval value is used.

The trouble is that the two can drift apart. The explanation of why this matters only sits next to the RunScan_Click copy. It says SetAllRawBars replaces the cache, so anything that reads RawDataCacheManager later, including live polling, sees compressed bars, and that raw bars are kept when compression returns nothing. Someone editing the other copy wouldn't see that. If one path began compressing differently, the cache could end up holding data that differs depending on which path ran last.

My plan is a private helper that takes the watchlist and the interval as parameters. Both call sites will call it: RunScan_Click passes its local compressionInterval, and the other path passes _currentCompressionInterval. The interval has to be a parameter, not read from the field inside the helper, because RunScan_Click uses its local value at that point and I'm not going to assume the field already holds the same number. The existing comments move into the helper so the explanation lives with the only implementation. I'm also leaving the helper's results unchanged: it doesn't return a count or report which symbols were compressed. The shared logic is small, and its only effect is on the cache.

The edge cases carry over as they are. An interval of zero does nothing. A symbol with an empty cache is skipped. A null or empty compression result leaves the raw bars in place. One more thing is worth checking. Both paths compress whatever is currently in the cache, so if a path could run twice without the cache being reloaded in between, the already-compressed bars would be compressed again. The refactor doesn't change that, but it would be good to confirm that each caller reloads or primes the cache first, as the comment about InitializeRawCache suggests.

Nothing outside this class should be affected, since the helper is private and the call order stays the same. For a test, I'd fill the cache for a couple of symbols, call each path with a non-zero interval, and check that the cached bars match what CompressMarketData produces for that interval. I'd also check that an interval of zero leaves the cache untouched, and that a symbol whose compression comes back empty keeps its original bars.